In the SolidEdge CAD wrapper, a couple of private fields carry names that are hard to read and misleading. The field behind the internal `oUnicad` property is called `WithEventsField_oUnicad`. The per-instance call counter used by `rvmGetMainLinks` is called `static_rvmGetMainLinks_iCount`, though it is an ordinary instance field, not a static one. These names get in the way of anyone reading or maintaining the class. I want them renamed to plain, conventional private names. Behaviour must stay exactly the same: event wiring, the every-100th-call restart, and every public or internal member.

The `oUnicad` property in the `SolidEdge` partial class wraps a private field of type `Unicad.SolidEdge`. The getter returns the field. The setter first checks whether the field holds an instance. If it does, it detaches eleven handlers, from `oUnicad_AfterDocumentSave` through `oUnicad_BeforeApplicationQuit`. It then stores the new value and, if that value is not null, attaches the same eleven handlers. The comment above the setter describes this: reassigning never leaves duplicate subscriptions, and setting null detaches everything. None of that is wrong. The only problem is the field's name, `WithEventsField_oUnicad`. It is unclear, it doesn't follow the usual underscore-prefixed naming for private backing fields, and it makes the setter noisy to read.

I'm renaming the field to `_oUnicad` and updating every use inside the getter and setter. I'm keeping the property name `oUnicad` as it is. It is internal and probably referenced across the assembly, and its name already matches the handler naming (`oUnicad_…`). Renaming it would ripple much further for no gain. I also considered an auto-property, but that doesn't work here. The setter has to detach from the old instance before the value is replaced, so an explicit backing field is needed.

A related field in another part of the class gets the same treatment. `rvmGetMainLinks` increments `static_rvmGetMainLinks_iCount` on each call, before the file-existence check. When the count is divisible by 100, it calls `REV_GetMainLinks` with `true` in the restart position instead of the caller's `bRestartRM`. The `static_` prefix suggests a static field, but it is a private instance field, so the count is kept per `SolidEdge` object. That misleads readers. I'm renaming it to `rvmGetMainLinksCount`. I'm leaving its type, its instance scope, the increment position and the `% 100 == 0` test untouched, so the restart cadence stays exactly as it is.

Because `SolidEdge` is a partial class, other files of the same class may touch either field directly instead of going through the property. I need to search the whole project for `WithEventsField_oUnicad` and `static_rvmGetMainLinks_iCount` and update every hit. Any code that bypasses the `oUnicad` setter already skips the event wiring, and I don't want to change that by accident either. I also want to check for reflection or string-based lookups that use the old field names. That seems unlikely for private fields, but it is worth a look, because a missed string would only fail at runtime.

The edge cases are the ones the setter already handles, and they have to keep working. Assigning null detaches all handlers and leaves the field null. Assigning a new instance detaches from the old one and attaches to the new one. Assigning the same instance again detaches and then reattaches, so each handler ends up subscribed exactly once. The rename must not reorder these steps. The detach has to read the old field before the assignment.

For tests, I'd pin down the event wiring. After assigning an instance, raising each of the eleven events should call its handler exactly once. After reassigning, the old instance should no longer trigger handlers. After setting null, no handlers should fire. For the counter, a test should show that calls whose count is a multiple of 100 pass `true` for the restart argument, and other calls pass the caller's `bRestartRM`. Both tests should pass unchanged before and after the rename, which is the real check that this is a pure cleanup.